In the service-area form, when its connection is closed, the code always swaps it for a new one from the pool, even when the caller passed its own connection in. That connection should simply be reopened. Also, when "add" starts a new record because there is no blank row or nothing is selected, the code and description boxes keep old text. They should come up empty.

Before the service-area query runs, the loading code checks whether pscConnection is open. If not, it replaces the connection with cpConnections.Open(). That is right when the form owns a pooled connection. When the caller supplied the connection, it quietly switches to another one and drops the caller's. The usaPool flag appears to record which case applies; I still need to check where it is set. I'll branch on it: pooled connections are replaced from the pool as now, and caller-owned ones get Open() called on the same object. The adapter then uses whichever connection results.

In the add handler, the IndexOutOfRangeException path (no blank rows) and the NullReferenceException path (no selection) both call asServicio.AgregarRegistro(). Neither clears txtCodigo or txtDescripcion, so the previous record's text shows on the new one. I'll set both to empty strings in each catch, before the finally moves focus to txtDescripcion. Tests should cover both things. A closed caller-supplied connection must come back open as the same instance. Adding with no selection or no blank row must leave both boxes empty.